In the brick-filtering loop, the boolean `use_brick` means the opposite of its name. It is true when a brick is dropped and its buffer released, and false when the brick is kept and queued for loading. A comment has to warn readers about this inversion, and it makes the filtering logic easy to misread. Rename the flag so its name matches its meaning. Filtering behaviour must stay exactly the same.

Today the loop sets `use_brick` to true in two cases. The first is when the brick's consumed fraction (`brick_consumed_length[i]` over `brick_array_length`) is below `_fill_threshold_percentage`. The second is when the multi-channel rescan starts; that scan clears the flag once any 8-bit value, or any little-endian 16-bit pair, is greater than `threshold`. If the flag is still true, `arrays[i]` is nulled. Otherwise the index goes into `bricks_to_be_loaded`. So the flag really means "discard". The comment explaining that inversion exists only because the name is wrong. The sibling files in this batch fix misleading names in the same way (`duration` to `speed`, `count_script` to `volumetry_script`).

I could invert the values so that `use_brick` is true when the brick is kept. That means flipping every assignment and both branches, and each flip is a chance to change behaviour. Renaming to `discard_brick` leaves every value and comparison exactly as it is, so only the identifier changes, and the comment can shrink to saying dropped bricks release their buffer. The redundant `else if(!discard_brick)` keeps its current form. The single-channel branch should still be checked for any use of the flag. A test should confirm three things: bricks below the fill threshold are nulled, multi-channel bricks with no value above `threshold` are nulled, and bricks that exceed it land in `bricks_to_be_loaded`.